The table view has its own private helper that turns a table's colour string into a brush and falls back to white when the string is invalid. Other views probably need the same conversion. The table view should use one shared conversion so that colour handling behaves the same everywhere.

Right now the table view has a private static ToBrush method. It runs BrushConverter.ConvertFromString on the colour string, catches any exception, and returns Brushes.White when that fails. The view calls it in two places. One is where a table's path is first built with Fill set from table.BackgroundColor. The other is where a new colour is set, which assigns table.BackgroundColor = colorHex and then refreshes the fill of the matching container's TablePath. I want one conversion point shared across views instead of a copy kept locally. I'll call a shared ColorHelper.ToBrush(color, fallback) and delete the private method.

The fallback is passed in explicitly as Brushes.White. That keeps the current visual result for bad or empty colour strings, and it lets other callers pick a different default. I still need to check that ColorHelper exists with that signature, or add it. It must handle null and malformed input without throwing, the same way the old catch-all did. A test should check that a valid hex string gives a brush of that colour, and that null, empty or garbage strings give the fallback brush rather than throwing.